The doc comment on WithWindows in the TestDb module has one line far longer than the others. It breaks the comment's even wrapping and makes the summary hard to read in the editor. The comment should be rewrapped to the block's usual width, with its meaning left exactly as it is.

The summary above WithWindows says the helper runs an action that opens windows modally. A timer hands each window once to an answer callback, if one is given, or else closes it. It throws after 20 s so that an endless window loop fails the test. It returns the names of the windows seen, and it disposes the closed ones because a closed dialog is not disposed and the next start needs a fresh window. The wording is fine. The trouble is that the sentence about throwing after 20 s sits at the end of the second line. That line now runs well past the others, and the text below it no longer follows on evenly.

I only rewrap the text. Each line goes back to roughly the width of the first line, and I keep every word and the order, including "after the tick" and the 20 s figure, so the documented behaviour does not change. The function signature and body stay untouched. This is a comment-only change, so nothing else has to move and there is no behaviour for a test to pin down.